On the configuration side, the custom field data loaded for the field listing should be the per-field count data rather than the plain field table. When a ticket source is deleted, the replacement check blocks User as a replacement instead of Website. Both need to match the intended behaviour.

getCustomFields fills DsCustomFields from HDCustomFieldController.GetCustomFieldDataTable and CustomFieldTypes from LoadCustomFieldTypes. The page is meant to use the controller's count-based data, which LoadCustomfieldsCount provides, so I switch to that loader and leave the types call alone. I still need to check that the table it returns has every column the callers of getCustomFields read, not only the count.

In the source-deletion branch, "sid" is the source being removed and "repl" is the source that replaces it. The guard throws "Invalid replacement source." for TicketSource.User and TicketSource.API. It should throw for TicketSource.Website and TicketSource.API, so I swap User for Website in that condition. The default-source check that follows ("Can't delete the default source.") stays as it is.

A test should confirm three things. Website and API replacements are rejected with that message. User is now accepted. Deleting the default source is still refused.